The scenario's systembutton command behaves badly in two cases. On a device whose locale writes decimals with a comma, a time such as 0.2 is misread. When other or option is missing, the error is reported, but the command keeps running. It should parse time the same on every locale and stop after a missing-key error.

Today SystemButton.Command checks other and option through ScriptErrorCheck, whose callback only sets isEnd. Execution then falls through to parsing time and to System.Convert.ToBoolean on an empty string, which probably throws on top of the reported script error. Separately, System.Convert.ToSingle(time) uses the current culture. Under something like de-DE, "0.1" or "0.2" is not read as the intended fraction, so the slide timing goes wrong. I'll return right after the checks when isEnd is set, and pass CultureInfo.InvariantCulture to ToSingle. Script authors always write a dot, so that is the right culture regardless of the device.

The same pattern exists in MessageWindow, DelImg, ClearBG, BgmStop and ChangeFace, so I'm fixing those alongside. BgmStop's default also needs an invariant ToString so it parses back. The tests should run the window/systembutton scenario under de-DE and assert no errors and the expected positions. They should also record logged exceptions, so a missing key yields only the script error.